Several gameplay rules misbehave, and the tests should hold the right behaviour.

The lifetime score achievement falls behind the real score, because fractional score gains get lost. The Sucker powerup cooldown is wrong when Sucker is used again after it expires or after Showtiem cancels it. The junction warning sometimes never fires. Replaying an already-won fourth challenge hands out another skill point. The quiet test setup crashes on challenge stages, which have no coin spawner.

Scores, cooldowns, junctions and rewards should behave the same every time, whatever the frame rate and however often a stage is replayed.

The shared setup mutes spawning by zeroing the Level counters and then switching off the object named "Coiner". Challenge stages have no such object, so the find returns null and the SetActive call throws before the test starts. I am guarding that call with a null check. I am not adding a separate setup path for challenges, because the rest of the quiet setup already works for them.

For score, ScoreAdd adds the float amount to Score but writes the AScore achievement counter as the integer cast of the stored value plus the amount. When gains arrive in fractions each frame, every call truncates and the counter drifts below the score. The fix is to add only the change in whole points, the integer of the new score minus the integer of the old one. The daily score mission uses the same pattern and gets the same treatment. Because the counter can now jump past the 1000000 threshold, the equality check becomes a greater-or-equal check. The score test should pin AScore to exactly (int)Hero.Score after a run, since that equality is what the whole-delta approach guarantees.

For the Sucker, expiry and the Showtiem cancel both zero SuckerCD but leave StackedSucker alone. A later activation probably stacks onto stale state. Both places need to reset StackedSucker as well. In the powerup test I want three checks. First, let an active Sucker lapse by setting its cooldown to 0.01, then press X and expect about 10 seconds. Second, in a run with both powerups, use Sucker and then Showtiem, and expect Showtiem to hold 5 and Sucker to be 0. Third, let Showtiem finish and press X again, and expect a fresh 10 rather than a stacked value.

The junction miss comes from the road-building loop. RoadCount is decremented inside a while loop that can lay several roads in one frame, but the RoadEnd equality is tested only after the loop. If the count passes RoadEnd mid-loop, the warning never triggers. I will record inside the loop whether RoadEnd was crossed and test that flag afterwards. This is more reliable than widening the equality to a less-than check, which would fire again on every later frame. The junction test should check the white flash shortly after JUNCTIONING is set. Its alpha is set to 0.8 when the flash starts, so a reading near 0.5 at about 0.3 seconds shows the flash actually fired and is fading.

For challenges, the win handler marks the current challenge done and then grants a skill point whenever all four are done, including on replays. I am capturing, before any flag is written, whether this stage is a challenge (1001–1004) that was not yet won, and requiring that as well. The test runs stage 1004 twice, with the first three challenges won and Chall4 at 0 and then at 1. It forces the end by putting RoadCount two above RoadEnd, which also exercises the crossing fix. It expects one skill point the first time and none the second. This probably relies on Run resetting prefs between iterations, which I should confirm.

Respawn affordability currently uses a strict greater-than against RespawnPrice, so a player holding exactly the price is refused. It should be greater-or-equal. I am moving the endless-death test to an odd balance of 1499, with 999 left after paying 500. The exact-price boundary still needs its own test.